When columns from the current scope differ only in letter case (for example "UserId" and "userid"), building the column map for a SELECT scope throws on a duplicate key, so preprocessing fails on such BigQuery queries. Columns should be treated case-insensitively throughout, so these queries preprocess cleanly.

The code gathers symbols from every IScope among the current scope's named symbols and removes duplicates with DistinctBy on symbol.Key.Key. It then builds a dictionary with StringComparer.OrdinalIgnoreCase. DistinctBy uses the default comparer, which is case-sensitive, so "Col" and "col" both get through. ToDictionary then treats them as the same key and throws an ArgumentException. The two steps disagree on what counts as a duplicate.

The simplest fix is to pass StringComparer.OrdinalIgnoreCase to DistinctBy as well, so both steps agree. That keeps the first occurrence, which is fine because every value is false anyway. Lowercasing keys instead would change the stored names, and swapping to a case-sensitive dictionary would break case-insensitive lookups that SelectScopeInfo probably relies on. A test should resolve a scope whose sources expose columns differing only by case and check that no exception is thrown and that a single entry results.